The item wizard cannot make a matrix with more than one dimension. The user sets the dimension count to 2 and fills in both dimensions on the Matrix tab, but the count is lost. The matrix should be previewed and saved with every combination of attributes and the chosen count.

Right now the method that switches matrix mode selects the General tab and sets the MATRIX tab's Enabled to blnEnable. It also resets txtDimension to 1 every time it runs, and then enables ctlDimension2 and ctlDimension3 from blnEnable. The item-type change handler already resets type-dependent state: it disables the MATRIX tab, drops sup and clears the item's Suppliers. But it does not touch the dimension count. The matrix-mode method probably runs again after the user has typed a count of 2, so the count falls back to 1. The wizard then builds components from the first dimension alone.

I will move the reset into the type-change handler, beside the other resets. A fresh item type still starts at one dimension, and turning matrix mode on or off no longer overwrites what the user typed. The test should set the count to 2 and type sizes and colours into the two dimensions. It should expect four previewed components, one per size-and-colour pair, and a saved ItemClass with Dimensions 2. Each component should carry Detail1 and Detail2.